The Blowfish interop layer works, but it is hard to read and review. Pointer handling in the constructor, destructor, Encode and Decode is wrapped in layers of casts through void* and IntPtr that add nothing. Buffer-aliasing checks compare pointers through IntPtr. Results pass through temporary variables only to be returned. The native malloc/free imports have meaningless parameter names. The same clutter appears in the pointer accessors and in the managed wrapper class. I want this code expressed plainly, with identical runtime behaviour, so the encryption logic can be followed and maintained.

Right now ConstructBlowFish allocates the P-array and the S-box block with @new. It stores each pointer into the CBlowFish structure by casting to void* and then to IntPtr. The second slot is reached by converting pThis to IntPtr, adding IntPtr.Size, casting back to void* and then to IntPtr*. DestructBlowFish reads those slots back through the same chains before calling delete. Encode and Decode pass each 8-byte block to EncipherBlock or DecipherBlock as two uint pointers. They build the second pointer by converting the byte pointer to IntPtr, adding 4, and going through void*. Every one of these intermediate steps is redundant.

Nothing here is broken. The need is readability. Every cast through void* between two pointer types, or between IntPtr and a pointer, can be expressed as a single direct cast, because C# allows explicit conversion between any pointer type and IntPtr. For the block halves, pbyPlaintext + 4 on a byte* advances exactly four bytes, the same as adding 4 to the IntPtr form, so casting that to uint* gives the same address. The aliasing tests in Encode and Decode can compare the two byte pointers directly, since pointer equality compares addresses just as the IntPtr comparison does. The result local at the end of Encode goes away, and outputSize is returned directly.

I considered writing the structure's second slot as a typed field access, or as pointer arithmetic on CBlowFish*. I'm not doing that. Adding one to a CBlowFish* would step by sizeof(CBlowFish), and how that struct is laid out is unclear to me from here. So I keep the offset as IntPtr arithmetic with IntPtr.Size, and only drop the surrounding void* hops. That keeps the layout assumption exactly as it is today: two pointer-sized slots, P-array first, S-boxes second.

The parameters of the malloc and free imports get the names dwSize and pBlock instead of p0. DllImport marshalling does not depend on parameter names, so the call shape is unchanged. The only risk is a caller using named arguments. I don't expect one, but I should search for it. The attributes, entry points and calling convention stay untouched.

The same tidying applies elsewhere so the style is consistent. GetPArray and GetSBoxes in the other Module1 part read the same two slots through the same cast chains, and should become single casts. In the managed wrapper, GetOutputLength and Encode each store the Module1 result in a local before returning it, and can return the call directly. Decode in the wrapper already forwards without a temporary.

The edge cases worth watching are all about addresses staying the same. Other cases to cover are the same-buffer and separate-buffer paths, and the final partial block, where the bytes past the input are zeroed before enciphering. A test should encode and decode known data of several lengths, including lengths that are and are not multiples of 8. It should run both in place and into a separate buffer, check that the ciphertext matches what the current code produces byte for byte, and check that decoding restores the input.